The editor form's code is hard to read and maintain. Shortcut handling compares raw key codes (86, 67, 88) instead of saying which keys are meant. Some locals are declared but never used, and others have names like `st`, `temp` and `mtc` that say nothing about what they hold. Comments that refer to these names would go stale. The code should say what it means, with no dead variables, and all behaviour must stay exactly the same. That covers the shortcuts, the chapter progress suffixes, loading exercise files and jumping to compiler error lines.

The key-down handler tests `e.Modifiers == Keys.Control` together with `e.KeyValue == 86` for paste, and `67 || 88` for copy and cut. These numbers are the virtual-key codes for V, C and X. A reader has to know that or look it up. Comparing against `(int)Keys.V`, `(int)Keys.C` and `(int)Keys.X` gives the same integers, so the conditions say what they mean and behave the same. I leave the nested paste branch alone: the clipboard check, clearing `PremierCarsaisie` and setting `e.Handled`, and the `else if` chain after it. Changing its layout in a readability pass could quietly change which `if` each `else` belongs to.

Two locals look dead. The colour handler assigns `varColor` from `colorDialog1.Color`, and the tree progress loop assigns `fils` from `FirstNode`. The loop then counts checked children through `foreach` over `Nodes`, so `fils` adds nothing. Before I delete them I make sure neither is read further down in its block. If they are not read, removing them changes nothing, because reading `colorDialog1.Color` or `FirstNode` only returns a value.

The renames follow what each value holds, and I use the French names the file already uses, like `numLigne` and `nbrChecked`. In the progress loop, `st` holds the pieces of the node text split on '-', so it becomes `morceaux`. In the error-list handler, `st` is also the split pieces, split this time on '°' and ':'. That one becomes `morceaux` as well, and I must update the comment that mentions `st[1]`, or it would name a variable that no longer exists. In the two correction loaders for the algo and object exercises, `temp` is the `.cs` path made from the `.html` URL, so it becomes `fichierCs`. In the two navigation handlers, `mtc` is the `.txt` file name built from a `.show` link, so it becomes `fichierTxt`. Each is a local in its own scope, so the same name in the paired algo and object handlers does not clash.

I only rename and delete. I don't merge the duplicated algo and object handlers, and I don't touch the split-on-'-' logic, even though the existing comment says a title that contains '-' loses its tail. Either of those would change behaviour or grow the scope, and this work is meant to be safe to review line by line. The same kind of cleanup is going on in the printing, position and HTML-export code. I keep the naming style here consistent with it.

Nothing outside these methods should need to change. The renamed variables are all method locals, and the `Keys` enum is already in scope wherever `Keys.Control` is used. I still need to build the project to confirm that no leftover reference to an old name remains.

Tests should show that behaviour is the same. Ctrl+V with text on the clipboard clears `PremierCarsaisie`. Ctrl+V without text sets `e.Handled`. Ctrl+C or Ctrl+X with a non-empty selection enables `pasteToolStripButton`. Clicking the progress refresh twice gives a single "Title -- (NN%)" suffix, not a stacked one. Selecting "Erreur n°12: x" selects line index 11. A correction `.cs` file that is not valid RTF still loads as plain text. A `.show` link still loads the matching `.txt` file from ExosAlgo or ExosObjet.